The catalog printing form still asks the reporting library for print kinds by names that no longer exist. The library now uses a single, consistently named set of print kinds, so this form stops the build. The single-sheet catalog, the two-per-page catalog, the pictures list, and the three- and five-generation trees need to request their equivalent kinds again. Each menu option must keep producing the same layout it always did. Page setup, preview and the no-printer message should behave exactly as they do now.

Today each branch in frmImprimirCatalogos builds a CRIOReporting.PrintingLogic from the selected menu item and the horses returned by GetSelectedHorsesToPrint. It passes one of the old TipoImpresion values: crioFicha, crioFichaDoble, CRIOImagenes, crioArbol3 and crioArbol5. The tree option shows a chooser first. A Tag of "1" means three generations, "2" means five, and "0" means the user backed out. The enum in PrintingLogic has been reduced to one descriptive set of names. AgregoHandlers now maps each of those names except Multiple to a report class and page method. The old members are gone, so this form is one of several callers that no longer compile. frmArbolGen, frmArbolGen4ta, frmPotreros and ucControlReproductivo are being moved to the new names at the same time.

The mapping has to keep each menu item on the same drawing routine. In AgregoHandlers, Catalogo1x falls through to PrintingDatosCaballos.ImprimirFicha and Catalogo2x goes to ImprimirCatalogo2X. ListaDeImagenes goes to PrintingListadosCaballos.ListadoImagenes. ArbolGenealogico and ArbolGenealogicoExtendido go to ImprimirArbol and ImprimirArbolExtendido. So the three- and five-generation choices become the normal and extended tree. The pictures item becomes the image list, and the two catalog items become Catalogo1x and Catalogo2x.

For the single catalog I'd rather use Catalogo1x than Ficha, even though both currently reach ImprimirFicha. The menu item is a catalog, and keeping it on its own member lets that layout change later without touching the form. I also considered putting the old names back into the enum as aliases. I'm rejecting that because two names for one value would let the callers drift apart again, and every other form is already moving to the new set.

The structure of the form stays as it is. The PrintingLogic is still built before the installed-printer check, so it exists even when no printer is present. Page setup and preview still share logicaImpresora.PrintingDocument. The pictures branch still asks for its extra settings before printing. The tree branch still does nothing when Tag is "0". If Tag were some value other than "1" or "2", logicaImpresora would not be assigned in that block. That is existing behaviour and this rename leaves it alone. I'll search the rest of the form and project for any remaining references to the old members or TipoImagen values, because other callers probably still need the same treatment.

The first check is that the project builds. Beyond that, a test should confirm that each menu item on this form creates a PrintingLogic of the expected TipoImpresion and that the attached page handler is the one it used before. For example, the two-per-page catalog should still reach ImprimirCatalogo2X, and the five-generation choice should reach ImprimirArbolExtendido. A quick manual preview of each option with a printer installed would show the layouts are unchanged. A run with no printer installed should still show only the error message.